Most report printers live in a single catch-all namespace, JW_Scheduler.ReportPrinters.Duties, including ones that have nothing to do with duties. The public witnessing schedule and locations utilization printers belong with field service. The address notes and territory notes printers belong with territories. S88 attendance and group summaries belong with the secretary, and other printers belong with congregation, persons or maintenance. This makes printers hard to find and the grouping misleading. The printers should be organized by subject area, report behavior should not change, and the reflection-based tests should keep finding and running every printer.

Today the test file calls printers by their full type name through a reflection helper, Call, and passes a string such as "JW_Scheduler.ReportPrinters.Duties.PublicWitnessingSchedulePrinter" along with a method name like SaveScheduleMonth, SaveScheduleWeeks, SaveScheduleWeek, Save or SaveSchedule. Every printer these tests touch has a Duties-qualified name. The Duties namespace has become a dumping ground, and the printer classes have to move into namespaces that match what they report on.

I'm moving the classes by changing their namespace declarations. PublicWitnessingSchedulePrinter and PublicWitnessingLocationsUtilizationPrinter go to JW_Scheduler.ReportPrinters.FieldService. AddressNotesFromPublishersPrinter and TerritoryNotesPrinter go to JW_Scheduler.ReportPrinters.TerritoryPrinters. I use TerritoryPrinters rather than a plain Territory segment, probably so it can't clash with the Territory model type. The tests already use Territory unqualified, for example in new List<Territory>. A namespace named Territory under ReportPrinters would make that name ambiguous or shadow it wherever the namespace is in scope.

Since the tests resolve types by string, the compiler won't flag stale names. A missed rename would only show up at run time, when the type lookup fails inside Call. So every string in this file that names a moved printer has to be updated to the new namespace, with the method names and argument lists unchanged. The same goes for the other test files that use a Save helper. Those cover S88MeetingAttendancePrinter and GroupFieldServiceSummaryPrinter under Secretary, OtherGroupsPrinter, LiteratureRequestsPrinter and CongregationResponsibilitiesByPersonPrinter under Congregation, AllAssignmentsAndDutiesByPersonPrinter under Persons, and MaintenanceCalendarPrinter under Maintenance. I still need to search the whole solution for any remaining "ReportPrinters.Duties." string literals.

I also need to check the non-test callers, meaning the UI code or view models that construct these printers. Code that does a using JW_Scheduler.ReportPrinters.Duties will stop compiling until it imports the new namespaces, which at least makes those misses visible. Any nameof-free type-name strings, in settings or template lookups, would fail silently like the tests. Whether any exist is something I still need to check. The template names passed to TestData.ShippedTemplate, such as "PublicWitnessingSchedule" and "TerritoryNotes", are keyed by report and not by namespace, so they stay as they are.

I'm not adding a compatibility shim or type aliases under the old namespace. This is a single application with its tests in the same solution, and keeping Duties aliases would preserve exactly the confusion the move is meant to remove. The printers' behavior is untouched, so no output should differ.

The existing tests are the right check. Each one reflects into the printer by its new qualified name, invokes the save method with a Word output, and asserts success along with the table contents. That includes the person lists returned by the schedule printers, the utilization counts such as placesThisMonth, and the "Congregation Lund|Address notes from publishers" header. If any type name is wrong, the lookup fails and the test breaks. If all pass with unchanged assertions, that shows the move changed only where the printers live.